In the submit-score window, one press of the confirm button can submit the score twice. The release sound plays twice, and the window tries to hide twice. The cancel button has the same double-firing problem. This happens because press and release events arrive from both the Interactable receiver and the HoloLens 2 pressable button.

One press of either button should act exactly once. After one button has acted, the other should not also act. A release after the hand has moved off a button should still be ignored, as it is today.

Init wires OnSureRelease to two sources: the InteractableOnPressReceiver's OnRelease and _surePressableButtonHoloLens2.ButtonReleased. The existing comment already admits that handlers may run twice for one press. OnSureRelease's only guard is the focus/touch check, which discards a release after the hand has left the button. A genuine release passes that check from both sources, so OnSubmitScore runs twice, PlayButtonUnpressAudio plays twice, and two delayed hides are queued. OnCancelRelease has the same guard and the same exposure.

I could drop one of the two subscriptions. But both sources are probably there on purpose, likely so that both pointer focus and direct touch work, and removing one risks losing an interaction mode. Instead I'll add a single _released flag to the window, reset in Init. Both release handlers check it first, return if it is set, and set it once they pass the focus/touch check.

Sharing one flag between sure and cancel is deliberate. Either action ends in hiding the window, so once one button has acted, nothing else should. The flag must be set only after the focus/touch check. That way a "hand left" release does not consume it, and a later real release still works. Because && binds tighter than ||, the condition reads correctly as "already released, or neither focused nor touching."

One thing still needs a look: whether Init runs again each time the window is reopened. If it does not, the flag would stay set and the buttons would go dead on the second showing.

Tests should pin down four things. A single press that triggers both release sources submits once and plays one unpress sound. Cancel after submit does nothing. A release without focus or touch leaves the window usable. Reopening the window allows a fresh submit.